Editing a received-document label and applying a provider's credit balance should only work on records that belong to the logged-in user's company. Today, label edits check only the company the request claims, and the credit-balance action checks no company at all.

In the label modification action, I log the change and then call Autorizador.autorizarEmpresa on etiqueta.IdEmpresa before etiqueta.Update(). That company id comes from the submitted object, so the check only confirms the user can act on the company the request names. It does not look at the label already stored under etiqueta.Id. I want to load the existing record with EtiquetaCfeRecibido.Get(etiqueta.Id) and authorize against its IdEmpresa. I will keep the check on the incoming IdEmpresa so a label can't be moved to another company either. I still need to look at what Get returns for an unknown id. If it returns null, the new line would throw instead of rejecting cleanly.

In the action that applies a provider's credit balance, I load the provider with Cliente.Get(info.idCliente, false) and call UtilizarSaldoAFavorProv with no company check. Authorizing proveedor.IdEmpresa right after the load, before any balance is used, fixes that. It follows the same Autorizador pattern the controller already uses.

Tests should cover three cases:
- A label stored under another company is rejected even when the submitted IdEmpresa matches the user's company.
- A valid edit still updates and returns the id.
- A provider from another company cannot have its balance applied.